The scoring code is hard to read because several names say the opposite of what they hold. The two sets that collect groups judged alive are named as if they held dead stones, and a comment has to warn readers about it. A loop variable in the area class has a name that means nothing. The region-size cap is named as if it were one face, when it is half the cube. Please give these clearer names so the scoring logic can be followed and maintained safely. Scores and behaviour must stay exactly the same.

In the result-scoring routine, two sets, blackDieGrid and whiteDieGrid, are filled only when IsAlive returns true for a group. Every connected stone of a group with at least two real eyes goes into them. The code already carries a comment saying the set holds living groups "despite the set's name". Later the same sets are read as "alive" in two places. Living white stones that sit inside black's area go into allBlackDie, and living black stones inside white's area go into allWhiteDie. Stones of a colour that are not in its alive set, but lie inside the opposing area, are collected as dead. So the logic is consistent. Only the names are backwards.

The fix is to rename these sets to whiteAliveGrid and blackAliveGrid at every use. That covers the declarations, the membership checks before IsAlive, the adds, the two loops that build allBlackDie and allWhiteDie, and the final pass that builds allWhiteAreaDie and allBlackAreaDie. Once the name says "alive", the "despite the set's name" clause becomes false, so I trim the comment. The part about groups with at least two real eyes stays. I am not inverting any condition. Keeping the contents and flipping the name matches what IsAlive actually decides. Flipping the contents would mean rewriting every check that reads them.

In ChessArea, Contains and Count both loop over allAreas with a variable called shGrid. Each element is a HashSet<ChessGrid>, one enclosed area, not a grid. Calling it area makes both methods read as they behave. Contains returns true if any area holds the grid, and Count sums the sizes of all areas.

In the flood-fill helper, the cap is named maxOfFace, but the comment beside it says it is half the cube: segment squared times six over two, 75 for segment 5. Reaching the cap means the region is not enclosed. The walk stops early, and the helper returns false with connected set to null. I rename it maxArea and update the while condition and the final >= check to match. I also drop the (int) cast. If segment is an integer, the expression is already integer arithmetic and the cast does nothing. If segment were floating point, removing the cast would change the type and the rounding of the comparison. I need to confirm segment's declared type before removing the cast. If it is not an int, I keep the cast.

Edge cases are limited because no condition changes. The strict < in the loop and the >= after it stay as they are, so a region that exactly reaches the cap is still treated as open. The other names, allBlackDie, allWhiteDie, allWhiteAreaDie and allBlackAreaDie, are left alone here. They describe stones removed from a score, which fits their role well enough. Everything touched is a local variable or a loop variable, so nothing public is renamed. ChessArea's allAreas keeps its name, so callers elsewhere should be unaffected. A quick project-wide search for the old identifiers is still worth doing.

A test should pin down that scoring is unchanged. For a few fixed board positions, including one with a living group inside the opponent's area, one with dead stones inside an area, and one open region hitting the cap, the computed areas and final counts should match the values produced before the rename. A direct check that the flood fill returns false at exactly the cap size would also guard the boundary.